The alpha-jump slider's top letter band is slightly off. Slider values from 63135 up to 63152 currently give "A", but they should give "#". The letters are meant to get equal bands 2400 wide, and this one boundary is 18 higher than that spacing allows. The "#" band should start exactly where the even spacing puts it.

The handler first sets DATA.SALPHA to "#". It then runs a series of independent checks, and each one overrides the last, so the lowest threshold the value is still under decides the letter. The first check compares ALPHA_SLIDER against 63153. The bands are meant to be 2400 apart, and the comments give 51135 and 48735 as neighbouring thresholds. Counting up from 51135 in steps of 2400, the "A" boundary should be 63135. 63153 looks like a digit transposition. Because of it, values 63135 through 63152 fall into "A" instead of "#".

I'll correct the literal and the comments that quote it. I'll also tighten "about 2400" to exactly 2400, since that now holds for the boundaries the comments name. I'm keeping the overriding structure as it is. Converting it to else-if from the top would stop at "A" for every lower value, as the existing comment warns. Only the "A" bound is wrong here, and the other thresholds probably deserve a quick check against the same spacing. A test should check these boundaries: 63134 gives "A", 63135 and 63152 give "#", and 50000 still gives "F".